The registration statistics behind the admin charts come back in the wrong shape. The monthly shipper-registration figures for the current year return a bare month number (1–12), but the chart wants a year-month label. The "different time periods" registration figures for a chosen date range return one row per calendar day, but that chart plots hours of the day. It ends up empty or misaligned. Registrations should be grouped by hour of day, 0 to 23, with a zero for hours that had no sign-ups. The time-of-day chart should always have a full set of 24 points.

Right now `GetEveryMonthRegisterUserCountList` selects `month(createTime)` as `registerMonth` and groups on it. `GetDifferTimeUserDataInfo` groups by `date_format(createTime,'%Y-%m-%d')` and returns `registerDate`/`registerCount` into `DifferentTimePeriods`. The type name points to time-of-day buckets, but the method's summary describes per-day counts. The columns probably don't line up with what `DifferentTimePeriods` and `EveryMonthRegister` expose and what the pages bind to. That needs a check, but the alias names I'm switching to (`monthDate`, `hour`, `orderCount`) are the ones I expect those types to carry. For the monthly query I'll format as `'%Y-%m'` and group and order on that. Because the query already filters on `year(createTime)` for the current year, the labels stay within one year and sort correctly as strings.

For the time-of-day method I'll group by `hour(createTime)` and keep the existing `terminalType` filter and the optional start/end date bounds unchanged. Hours with no registrations return no row at all, which is the real gap. A sparse result would shift every later point on a 24-slot axis. I'd rather not build a 24-row hour table in SQL. I'll load the grouped counts into a dictionary keyed by hour and project `Enumerable.Range(0, 24)` over it, filling in zero where a key is missing. That also makes the SQL `order by` unnecessary, since the output order comes from the range. The page that pads the car-source lists is being adjusted alongside this so its series line up with the expected count. Other callers of these two methods still need a look to confirm they read the new property names.

A test should confirm three things. First, the hourly method always returns exactly 24 items, with hours 0 through 23 in order. Second, hours with no data come back as zero. Third, a registration at 23:59 on the end date is still counted, because the end bound adds one day. For the monthly query, the test should check that `monthDate` comes back in `yyyy-MM` form.